Error snackbars build their HTML straight from the error message and field texts returned by the server. When those texts contain characters such as <, > or &, they are read as markup, so the message shows up garbled or missing. The texts should always appear literally.

Right now SnackbarErrorHandler builds `message` by putting `httpError.Message`, and each `inputError.Field` and `inputError.Message`, directly into HTML strings. It does this both in the branch where `InputErrors` has entries and in the plain-message branch. The snackbar renders that string as HTML, so any angle brackets or ampersands in server text become part of the markup rather than text the user reads.

I'll encode each dynamic value with System.Net.WebUtility.HtmlEncode at the point where it is interpolated. I'll leave our own wrapper tags and the styling alone. Encoding the whole string instead would break those wrapper divs, and stripping characters would lose information. I'm not sure what HtmlEncode does with a null field or message, so I should check that before relying on it. A test should feed a message and field containing <b>&</b> and assert that the output holds the escaped entities inside the expected divs. It should also check that the display-time calculation is unaffected.